Each test should start the game as if the program had just been launched. Today objects and static fields left by the previous test carry over into the next session. For example, after a Droiyan attack the lobby skips the story quests. Once sessions start clean, the shop tests that mark a purchase as paid must still see that purchase credited at sign-in.

Session.Boot is about to destroy every root game object and put the game's and NGUI's static fields back to the values they had at first start, so nothing leaks from one test into the next. That breaks two shop tests. They call InAppBillingHandler_IAB.SetPaid before the lobby is reached: PaidCrystalPurchaseIsCreditedAtSignIn calls it before FreshLobby, and MonthlyCardIsShownAtTheDailyCheckAndExtendedWhenBought calls it before Session.ToLobby. The paid mark probably lives in a static on the handler, so the reset in Boot would wipe it before sign-in. The crystal count would then not reach 610, and the monthly card would not be extended.

I could exempt that handler from the reset, but that weakens the guarantee that every session starts clean. It is better to make the setup happen after the boot. ToLobby's callback already prepares the server state for the session, and it probably runs after Boot. So I move SetPaid into that callback in both tests, next to the monthly_card_end edit in the second one. The first test then goes through Session.ToLobby instead of FreshLobby. The tests should keep pinning the same outcomes: 610 crystals in both the server account and AccountInfo, the localized MonthlyCardDesc text with the end date, and monthly_card_end moved on by 30 days. Other tests that set statics before booting probably need the same look.